Several methods in the game manager use local variable names that hide what the values mean, and that makes the code hard to review. In the wave-unlock routine, names like wave0, wave1 and pos do not say which is the old record, which is the new one, or that the index refers to a popup. In other places, names like upgrade_spent, m and f are vague or misleading. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, including every popup, refund amount, color theme and star speed.

The request is purely about readability, so my first rule is that nothing observable can change. In UnlockWaveStart, wave0 holds the stored high wave before it is raised with Mathf.Max against wave_num. wave1 holds the value after that. pos holds the index that ui_manager[1].CreateUIElement returns for the unlock popup, or -1 when no popup is made. None of those names says this. A reader has to trace the assignments to learn that wave0 != wave1 means "the record rose". I will rename them old_high_wave, new_high_wave and popup. The existing comments explain the comparison and the -1 guard, so I will update them to use the new names and rewrap the first comment so it stays within line width. The switch on GetWaveNumConverted, the cases 1, 11 and 21, the 7000 value, the popup strings and the 2.5f death_timer all stay the same.

The upgrade-trimming loop has the most misleading name. upgrade_spent is set to p.UpgradeSpent() minus GetUpgradePoints(). That is not the amount spent. It is how far spending exceeds the points available. The loop goes from upgrade level 3 down to 0, and within each level from the last upgrade index down to 0. While the value is positive and p.upgrade[u] equals u_level + 1, it lowers that upgrade by one and subtracts UpgradeCostLevel(u, u_level). Afterwards the value is zero or negative, and its negation becomes p.upgrade_points. Calling it overage matches both how it is computed and what the comment after the loop says, so I will use that name. One limit: the "zero or negative" claim only holds if the trimming covers the whole excess. The rename does not affect that, and I am not touching the logic.

In UpdateUIColors, m starts as old_color. A switch on the mode number, which was first copied into ts, maps each mode to a theme index, with 3 as the default. A second switch on m then sets bg_hue, bg_hue_hi and related values. The name m collides in meaning with UnlockWaveStart, where m is the mode number, and here it is actually a theme index. I will rename it theme. ts is only used once, so I can pass GetModeNum() straight into the switch. That is one call either way, so the result is the same. The initial value old_color looks dead, since every path, including the default, assigns theme. I will leave it as it is rather than change semantics in a rename.

In StarfieldUpdate, f is the product of FRAMETIME_RATIO, a 1.5 factor during GS_STORY, and -1.5 in hyper mode. That makes it a signed speed multiplier, so speed_scale is a better name. Only the one use inside the loop changes.

I considered renaming fields like stats or hyper_mode at the same time, but those probably have callers elsewhere, and the request is limited to locals. Every renamed variable is declared inside its method, so no other file needs to change. I should still check for shadowing. As far as I can tell, popup, overage, theme and speed_scale do not clash with locals in these methods, but I should confirm no class member shares these names before treating the rename as purely local.

No behaviour changes, so the existing tests should still pass unchanged. If I add a test, it should pin down three things. Reaching wave 11 for the first time creates the "WAVE 11 START UNLOCKED" popup with a 2.5 death timer, and repeating the same wave creates none. The refund after trimming equals the overage that remains. Each mode number maps to the same bg_hue as before.